The operator details window cannot be closed cleanly yet. Closing it should release the edit lock held on the operator being edited, so others can open that record again. It should leave nothing behind for the next opening: no old texts, ticks, list entries, options or loaded operator name. It should also restore the main operator list's window size and show the list again. The close button should close the window. Leaving the short-name field should check the entered short name at once, not only when the user saves.

The details form already has a tab control with text boxes and UltraCheckEditors, some placed directly on the tab pages and some inside UltraGroupBoxes. It also has the combos uComboEditorLager, uceKarte and uceRaeume, the option sets for "Bediener für", Minusmenge and Rabatte, and the lblBediener label. The form is probably kept and shown again, not rebuilt. Whatever one operator leaves in these controls, and in sCommis and sBedienerFuer, would then appear on the next opening. The edit lock taken for sKurzbez also stays in place until something deletes it through kalock.Delete_lock for the kassenbedsql table.

I want one routine that resets every field to the state of a new entry, so closing and a fresh new entry share the same reset. It walks the tab pages and goes one level into group boxes, which is as deep as the layout goes. Texts become empty and checks false. The combos go to their first entry, and the option sets go to the values used for a new entry: index 0, 1 and 0. I believe form_show uses those same values and want them to match. This beats resetting each control by name, because a field added to a page later is cleared without extra work.

On FormClosing I delete the lock only when sKurzbez is not empty. A new entry closed without saving holds no lock, so there is nothing to release. Then I reset the fields and clear the combo items so that Auswahllisten_fuellen can fill them again without duplicates. The order matters: setting SelectedIndex to 0 on an empty combo probably throws, so the reset has to run before the Items.Clear calls. Last, help.SetWindowStateLocationSize with false restores the parent form. The close button just calls Close, so closing from the button and closing from the window frame both run this one path. Leaving xtbKurzbez calls the existing KurzBez_pruefen.

A test should check these points. After editing and closing an existing operator, the lock is gone. Closing a new entry without saving does not try to delete a lock. Reopening the form shows empty fields, the default options and no duplicated combo entries. The operator list comes back at its previous size.